The hierarchy dump written by Host's Show method leaves out state that matters when reading a screen. Fill-based bars such as progress or timer meters always print the same, so partial progress cannot be seen. Faded or semi-transparent elements look fully visible. A web view that has a URL loaded but is hidden vanishes from the output entirely. The dump should show all three so screen state can be judged from text alone.

Show walks active GameObjects and appends one line per object: the name, UIImage id and hidden flag, Text content, InputField text and Button state. For WebViewObject it prints the URL only when visible is true. So a bar's fill level, a graphic's transparency and a loaded-but-hidden web view are all missing from the dump. I'll append fill= from Image.fillAmount and alpha= from Graphic.color.a. Each is written only when below 1, so full bars and opaque elements, which are most of the tree, don't add noise. Both values are formatted with "0.00" and InvariantCulture so output doesn't change with machine locale. That probably needs a using for System.Globalization if the file lacks one.

For the web view I'll print when it is visible or its url is non-empty, adding " hidden" when not visible. A hidden view with an empty URL still prints nothing. An Image is also a Graphic, so one node can show both fill and alpha, which is fine. A test should cover a half-filled Image giving "fill=0.50" and an opaque, full one giving neither tag. It should also check a hidden web view with a URL giving "web=<url> hidden".